The character object pool names the BaseCharacter component it fetches `newGatheringBoss`, though the pool holds general characters, not a gathering boss. That misleads readers. The variable should get a name that says what it actually holds, with no change in behavior.

In CharObjectPool, both the pre-creation loop and NewLoadObj call GetComponent<BaseCharacter>() on the freshly loaded object and store the result in a local named newGatheringBoss. The name probably survives from code written for a boss pool. Here the prefab can be any character, so the name suggests a special case that doesn't exist. The local is never read after assignment in either place. The fix is to rename it to `character` in both spots. I am keeping the GetComponent call rather than deleting it, because this pass is about naming, not about pruning calls, and I don't want to change behavior. Whether the call is needed at all is worth a look later.

The same cleanup fits other misleading names nearby. In Player, `nullCheck` becomes `saved`. In PetEvolutionGoldUI, `gold` becomes `soulStone`. In PetEvolutionUI, `skin` and `index` become `petIndex` and `tick`. All of these are local or private names, so nothing outside their files needs to change. Nothing new needs testing beyond confirming that the code compiles and that pooled objects still load and activate as before.